On the Orders tab, swiping a deal or position row shows close and edit actions, but tapping them does nothing. Tapping edit should open the modify-order page for that row's ticket, and tapping close should open the close-position page, so users can act straight from the swipe.

Today the row template in OrdersTab builds a close SwipeItem and an edit SwipeItem. Each binds CommandParameter to the row's Order through ".", and the close item's visibility follows IsPosition. Neither item has a Command, so a tap has nothing to run. The row's BindingContext is the Order itself, which means the page's commands can't be reached from there. I'll bind Command through a FindAncestor RelativeBindingSource to the enclosing ContentPage, using its BindingContext.OpenCloseCommand and BindingContext.OpenModifyCommand. OrdersViewModel already has OpenClose and needs an OpenModify relay command that navigates to "modifyorder?ticket=…". That follows the same route pattern as closeposition. I'm choosing the ancestor binding over giving each Order a command because rows stay plain data.

The test should build a row from DealsList's ItemTemplate, give it a deal and the list as its parent, and execute RightItems[1]. It should then assert that the ModifyOrderPage on top shows the ticket in its ErrorMessage, which probably holds because a closed deal can't be modified. Finally it should navigate back.